The stocktaking operation log business class has no way to record a new log entry, although it can delete and otherwise handle existing ones. Callers that finish a stocktaking action need to write an operation log entry. They should get a simple result plus an error-message out parameter, matching the rest of the class.

This business class wraps `stocktakingOprLogObj` and exposes deletion and similar operations. It has nothing that inserts a `StocktakingOprLogInfo`, so a caller has to reach into the data-access layer directly. The data-access object probably already has, or is being given, an `Insert(entity, SqlTransaction)` overload, as other log tables are getting. I'll add an `Add` that opens its own `TransactionWrapper`, begins the transaction, calls that insert with `tw.Transaction`, completes it, and returns the insert result. A sibling `ProductServiceOprLog.Add` instead takes the caller's transaction. I chose the self-contained version because the stocktaking callers probably have no transaction of their own. If that changes, an overload that takes the caller's transaction can be added later.

The signature keeps the class's `out string errorMsg, params object[] args` convention. `errorMsg` is set to null and `args` is unused. Exceptions are rethrown with `CODE_PATH` prefixed, the same way other methods here do it. If the insert throws, `tw.Complete()` is never reached, and the wrapper's dispose probably rolls back; that still needs a look. A test should check two things: a successful add persists exactly one row and returns true, and a failing insert surfaces an exception whose message carries the `Add(...)` prefix.